Two local variable names in CraftingPanelManager read poorly and do not match the style of the surrounding code. The tooltip loop over an item's effects uses the index name `i2`, and the potion lookup uses `Itemname` with an odd lowercase "n". The code should read consistently, with clearer names, so it is easier to maintain. Behaviour must not change.

In the tooltip builder, the outer item variable is `i`, so the loop over `i.Effects` uses `i2` as its index. It checks each effect against `InventoryManager.DiscoveredEffects` and appends the spaced name or a placeholder. The name `i2` looks like a second item rather than an index into effects. The later crafting loop already nests `j` inside `i`, so I rename `i2` to `j` to follow that convention. Because `j` is declared only in this loop's scope, it cannot clash with anything outside it except a `j` declared in an enclosing scope. For the potion branch, `Itemname` breaks the PascalCase the file uses elsewhere, so it becomes `ItemName`. The string is still built from the spaced effect name plus " Potion" and compared against each `PotionItems[j].Name`.

This is purely a rename of locals. Nothing outside these methods refers to them, so no other file needs touching. The only risk is missing an occurrence, and the compiler would catch that. A test would only confirm that tooltips and crafted potions come out exactly as before.